The traffic spawning loop in RouteController is hard to read. Its guard counter has the one-letter name `n`, and the new-car instantiation carries a cast that adds nothing. Make the code clearer to follow without changing how many cars spawn or which prefab is used.

The loop runs while `spawnedCars.Count < trafficCount` and either `fillAll` is set or `n++ == 0`. When `fillAll` is false, the first check passes and the counter moves to 1, so only one car is added per call. When `fillAll` is true, the short-circuit means the counter is never touched and the loop fills up to `trafficCount`. The name `n` hides this, so I'm renaming it to `spawnedThisCall`. The condition itself stays exactly as it is, because rewriting it as a separate break would risk changing that short-circuit behaviour. This matches the renames going on in WaypointRoute, Waypoint and WaypointCarFollow.

The `(WaypointCarFollow)` cast around `Instantiate` is probably redundant. `trafficPrefabs` appears to be typed as `WaypointCarFollow`, so the generic overload already returns that type. If the compiler accepts it without the cast, that confirms it. A test should pin down that a call without `fillAll` adds at most one car. It should also confirm that a call with `fillAll` reaches `trafficCount`, reusing cars from `trafficLimbo` before instantiating new ones.